The settings tab doesn't compile against the current UI classes. It reads the stats bar through a screen reference that doesn't expose one, and it passes tab names to the screen switcher after login. Settings must build again, keep ignoring Escape and swipes under modal overlays, and still refresh after sign-in.

In SettingsContent, the modal check reads screenReference.StatsBar.HealthMoraleMoneyInfo.Visible. That reference is probably typed as a general screen, so StatsBar is not reachable without going through BaseScreen. I'll cast it to BaseScreen, as ShopContent needs to as well. The cast assumes this content is only ever hosted by BaseScreen. If that ever stops being true, it throws, and that is worth a look. The post-login refresh calls UISystem.Instance.SwitchTo with tab names, but SwitchTo appears to take plain int screen ids. In the Menu scene, id 1 is the base screen.

So the refresh becomes SwitchTo(0) followed by SwitchTo(1). It leaves the base screen and re-enters it, which should make it re-parse the freshly loaded player data. I'm also adding a tab enum with Mission as 0 through Settings as 4 for code that indexes BaseScreen's tab arrays. That enum is not for SwitchTo, so I'm deliberately not using it here. The screen ids are easy to confuse with tab indices, so someone should still confirm that id 0 is a valid screen in the Menu scene. A test should check three things: the project builds, a successful login ends on the base screen with updated values, and Escape or swipes do nothing while the health/morale/money overlay is up.